The generated property-changes accessor always asks the repository for changes keyed by the property's own name. For properties that refer to a parent by id, the change history is recorded under the parent id name. So these accessors come back empty or wrong, and they need to look up the right key.

The writer emits a line like `return XRepository.GetPropertyChanges( id, "PropertyName" );`. It passes the entity name, the entity's `NameOfIdProperty`, and always `variableDeclarationNode.PropertyName` as the string key. The variable declaration node also has `NameOfParentId`. When that is set, the property is backed by a parent id, and the repository probably tracks changes under that name rather than the navigation property's name. Hard-coding `PropertyName` therefore looks up the wrong key for those properties.

The smallest fix is to choose the key at generation time. I use `NameOfParentId` when `IsNotEmpty()` is true, and otherwise fall back to `PropertyName`, so ordinary properties generate exactly what they do now. I'd rather not add a separate branch or method, because only the quoted key differs. I should still check that `NameOfParentId` is never null in a way that `IsNotEmpty` fails to handle. A test should generate an entity with one plain property and one parent-id property. It should check that the emitted string literal is the property name in the first case and the parent id name in the second.